In the rectangle-identify handler of the map view command, the local names make the code hard to follow. The identify geometry is called `p`, the list of identified features is called `feature`, and the running total in the polyline branch reuses `dAreaVaule` even though it holds a length. Anyone reading or maintaining the area and length totals has to keep checking which value means what. The names should say what each value holds: a rectangle, a collection of features, and a length. Behaviour and the displayed results must stay exactly the same.

The handler stops `m_NewEnvelopeFeedback` and gets a geometry. It then collects the visible feature layers through `MapsManager.Instance.MapService.GetAllVisibleLayerInMap<IFeatureLayer>()` and calls `Identify` with that geometry, the layer list and 5. If nothing comes back, it clears `Txt_SumArea` and `Txt_Length`. Otherwise the first feature's shape decides the branch. An `IArea` shape leads to a sum of rounded areas with a unit chosen by thresholds. An `IPolyline` shape leads to a sum of lengths, switched to 千米 above 1000.

The problem is only naming. `p` says nothing, though the comment above it already calls it the rectangle used as the identify shape. `feature` is a `List<IFeature>`, so reads like `feature[i].Shape` look like indexing into one feature. The worst case is the polyline branch, where the local is called `dAreaVaule`. It accumulates lengths, is compared against 1000 for the 千米 switch, and ends up in `Txt_Length`. Someone skimming that could easily take it for area logic.

I will rename `p` to `rectangle`, `feature` to `features`, and the polyline branch's `dAreaVaule` to `dLengthValue`. The area branch's `dAreaVaule` keeps its misspelled name. That variable does hold an area, and fixing its spelling would be a separate, larger edit across the unit-threshold block. A simpler option would be to leave all the names alone and add comments. That would leave the misleading name in the expressions themselves, so renaming is the better fix. Both branches declare their own local inside their own block, so giving the polyline one a different name causes no conflict or shadowing.

I need to catch every use: the `Identify` call, the null and `Count < 1` check, `features[0].Shape` in both type tests, both loop bounds and indexers, and in the length branch the `bDoubleClickMark` reset, the `> 1000` comparison, the division, and the `string.Format` into `Txt_Length`. Every rename is a local inside this method, so no other member or file refers to them. Any use I miss will fail to compile rather than change behaviour silently.

No logic changes. The area rounding to 3 decimals, the polyline rounding to 6, the `bDoubleClickMark` zeroing and the unit strings all stay as they are, as does mixed-type input throwing into the catch. A test should pin the visible output. An area selection should produce the same `Txt_SumArea` text as before, and a polyline selection over 1000 should show the value divided by 1000 with 千米 in `Txt_Length`. An empty hit should still clear both boxes.